On the shot clock settings form, the numeric field for the "show 10s on" threshold (UpdShotClockShow10sOn) sits too far left. It crowds or overlaps its label, so the row looks broken. It should line up cleanly with the other controls.

Right now the designer code places UpdShotClockShow10sOn at (200, 320), with a size of 100×20. At that x offset it probably collides with the label text to its left. Other designer files are getting wider controls and reflowed positions in the same pass, for example radio buttons growing from 150 to 170 pixels wide, so longer captions are probably the cause here too. I'll move the control right to x = 240 and keep y = 320, the size, TabIndex 11, and the Increment, Minimum and Maximum values as they are. That way only its visual position changes and tab order and value behaviour stay the same.

With a width of 100, the control's right edge moves from 300 to 340. That still needs a check against the containing group or form width, so it doesn't clip or overlap anything to its right. The neighbouring rows should probably share the same left edge, so I'll look at them too. This is purely layout, so there's nothing to unit-test. A visual check of the form in the designer and at runtime is what confirms it.